Several sound calls and one pause in the cutscene scripts borrow their values from constants named TVEye, WatchEye, TVBehind and TVBehindClose. Those names read like camera or layout settings, yet here they set footstep, voice and flashlight-click levels and a wait between door slams. If anyone retunes one of those constants for its own purpose, the audio mix and pacing drift too, without anyone noticing. Each of these sound and timing values should stand alone, keep exactly what it plays like today, and be free to change separately.

Right now this file passes TVEye into Sfx.At for the wet footsteps, into Sfx.Play for the wrong-girl voice or groan behind the door and for the flashlight click when the light is killed, and into Quiet between barricade knocks. In the other scripts TVEye, WatchEye, TVBehind and TVBehindClose turn up the same way: as volumes, pitches, shake strength, a MoveTo argument, a faceLight colour channel, maw teeth timing and a monster lunge reach. The constants probably exist for something visual, and they are only being used because their numbers happen to fit. That ties unrelated tuning together. A change to the eye value would quietly change how loud a step is or how long the door pause lasts.

I'm putting the current values in as literals at each call site: 0.9f for TVEye, 0.7f for WatchEye, 1.05f for TVBehind and 0.55f for TVBehindClose. Every sound, shake and pause therefore stays exactly as it is now. I thought about adding new audio-named constants instead. But these values are one-off tunings, each with its own job, and most of the same calls already take inline numbers like 0.75f and 0.4f. Literals fit that style, and they stop one shared name from linking the uses again. It's easy to mix up 0.7f and 0.9f, so I'll match each replacement to the constant it replaces.

Once the sweep is done, I still need to search the project for any remaining non-camera uses of these names. I'll also confirm that the constants' real definitions still match the numbers I copied. There is no good automated check for this, so the thing to verify is behaviour: the scenes should sound and time the same as before.